Several private names in the tower-fight game code are misspelled. Examples are FSeperateSize in the option menu screen, and others such as FCanonPower, FIsInWold, FFrontWhell and OrgionPos. They make the code harder to read and to search. I want them spelled correctly across the project without changing any layout or gameplay behaviour.

In this menu screen, FSeperateSize is a private float of 10. It is the vertical gap between option items. It is used twice: once when centring the stack to work out FTopOptionPos from the viewport height, (FItemHeight + gap) × option count, and once when stepping `top` for each item's Rectangle. The only problem is the spelling. Renaming it to FSeparateSize at its declaration and both uses is purely textual. Every reference sits inside this class, so nothing outside can break, and the value and arithmetic stay exactly as they are.

I'm doing the same kind of rename in the related files. One case matters more than the rest: OrgionPos is a public field on TSpritePosition, and its uses in the touch handling need a look so that none are missed. I'm leaving the "Images/soliderdog" content path alone, because it names an asset rather than code. No test is needed beyond a clean build, plus a quick check that the menu items still centre and space the same way.